Locating the XML node at a given line and column breaks on some documents. Searching past the last sibling can fail, and self-closing elements such as <Foo/> throw off the depth count used while reading. Mapping an editor position to the right XML node should work for any well-formed file.

FindClosestNodeAtPos walks forward through nodes while IsBeforePos says the current one is on or before the target line and column, and it remembers the last match in ans. Once the walk runs past the final node, node probably becomes null, and the loop still passes it to IsBeforePos, which probably fails on it. I am adding a null check to the loop condition, ahead of the IsBeforePos call, so the walk stops at the end and returns whatever ans holds, possibly null. Callers must be able to handle that null return, which I still need to confirm.

In the reader loop, dp goes up for every Element node. An empty element like <Foo/> has no matching EndElement, so if dp goes down on end elements, which I still need to check, the depth drifts after each self-closing tag. Skipping IsEmptyElement keeps dp balanced. Tests should cover a position after the last sibling and a document with self-closing elements next to ordinary ones.